In GameWWWManager, the loop that parses the guild list from the server response stores the "zongmens" array in a variable named `l`. That name is hard to read and easy to confuse with `1` or `i`. It should be renamed to something descriptive, with parsing behaviour left exactly as it is.

Right now the handler checks that data["zongmens"] is not null and casts it to List<object>. It keeps that list in a one-letter local, `l`, and loops over it with `i`. Inside the loop it indexes `l[i]` to get each entry as a Dictionary<string,object>, then copies fields like "zID" into a new GameData_zongmen_total. Next to `i` and the digit 1, `l` is easy to misread. The name also says nothing about what the list holds, which matters in a long parsing method.

I'll rename it to `zongmens` to match the JSON key, and update the two places that use it: the loop bound and the indexer. It's a purely local rename, so nothing outside this block needs to change. The loop body and the null check stay as they are. Behaviour should be identical, so I don't need a new test. A quick parse of a response with a few guilds should still fill the guild list the same way.